In the base-data list forms, lookup columns such as a reference to another table show raw Id values in the grid instead of the readable name from the source table. Users cannot tell which record a row points to without opening the dropdown. The grid should show the display name for these columns. In the bottom button bar, Add, Delete, Save, Refresh and Close are anchored to the right edge. When the form is resized they drift away from their designed positions. They should stay fixed relative to the left side of the panel.

The shared base-data list form builds its grid in the designer and adds lookup columns at runtime as DataGridViewComboBoxColumn instances. Each one has a DataSource, a ValueMember, a DisplayMember and a DisplayStyle of Nothing. The cells hold the foreign-key value. These columns show the Id rather than the name. I want the grid to show the text from the display column of the source table, and the underlying value must stay untouched so that saving through DbHelper.Update still writes the key.

I can hook the grid's CellFormatting event rather than fight the combo column's own rendering. I can't pin down from here why the combo column is showing the raw key. It might be a type mismatch between the cell value and the ValueMember column, or how the DataSource is bound. So I won't rely on the combo column's lookup. Formatting only changes e.Value for display and sets FormattingApplied. The bound DataTable keeps the key. The code-behind needs two dictionaries keyed by column name, filled in the same method that builds the combo column. One maps to the source DataTable and one to a pair of value and display member names. The handler lives in the code-behind, and in the designer file I only add the event subscription on dgvRows next to its other property settings.

Edge cases matter here. The header row arrives with a ColumnIndex, and rows can have null or DBNull values. New rows have empty lookups. The handler should return early for a negative column index, a null value or DBNull, and for columns that are not registered lookups. Matching uses Equals on the source row's value column against e.Value. If the boxed types differ, for example int against long, nothing matches and the raw value still shows. That is an acceptable fallback, but it is worth checking what types DbHelper gives back for Id columns. The scan over the source rows is linear per painted cell. These are small base-info tables, so a dictionary cache isn't justified yet.

Separately, the buttons in pnlButtons (btnAdd, btnDelete, btnSave, btnRefresh, btnClose) are all anchored Top | Right, at x positions 320 through 640. With right anchoring they follow the right edge when the form widens, which is not the designed layout. I will change each anchor to Top | Left so they keep their locations. Locations and sizes stay the same.

To test, open a list form that has at least one lookup column and confirm it shows names for existing rows. Then pick a value in a new row, save and refresh, and confirm the stored value is still the Id and the grid still shows the name. Empty lookup cells should render blank without errors. Resizing the form should leave the five buttons at their left-relative positions.